In the loop that spreads oversized stacks over free inventory slots, each overflow entry is first copied into a second local named `item`, and everything after that reads through the copy. Two names for one value make the loop harder to follow, and a reader may think the copy exists for a reason, such as being changed later, when it is not. The loop should read directly from the loop variable, with exactly the same behaviour: same stack splitting, same item fields passed on, same fallback when slots run out.

Right now the `foreach` over `Over` assigns `overflow` to a local `Overflow item`. That copy is then used to look up the shared data through `ObjectDB.instance.GetItemPrefab`, to work out `room` and `pieces`, to pass every field to `AddLoaded`, and to find the leftover stack via `GetItemAt(item.Pos.x, item.Pos.y)`. Within the loop body I can see, `item` is never written after the copy. So the copy only adds a second name. A loop iteration variable cannot be reassigned in C# anyway, so the copy was never needed to get a changeable variable.

The plan is to drop `item` and use `overflow` everywhere it appears. One point needs care: `Overflow` might be a struct. If so, the copy would matter only if the code wrote to it, and it does not. Reading fields from the iteration variable gives the same values either way. I am keeping the rest as it is: the `Math.Max(1, shared.m_maxStackSize)` guard, the fallback to `overflow.Stack` when `shared` is null, the fresh `Dictionary` copy of `CustomData` for each added stack, and the full-inventory check through `GetItemAt(slot.x, slot.y)`. I am also not touching the split logic. For example, 250 pieces with a size of 100 still become stacks of 100, 100 and 50. Renaming the other way, keeping `item` as the loop variable, would work too. But `overflow` says what the value is and matches the collection.

This is a pure rename, so existing tests should pass unchanged. Any test should pin down that overflow splitting still produces the same stack sizes and carries the same quality, variant, crafter, custom data and flags. It should also check that when no free slot remains, the leftover stays on the original stack at `Pos`. I should still check that nothing further down the loop body refers to `item`.